Two data-loss paths around engagements have no test coverage. If a saved check data file is altered and fails the integrity check on reading, the user is asked whether to use it. Answering No must leave nothing from that file: neither the engagement's own answers nor answers to questions about its KNE. Also, dropping an engagement onto itself in the audit tree must leave its objects where they are, not empty it. The test helper that answers message boxes can only say Yes, so the refusal path cannot be tested today.

The audit tests drive dialogs through `Run`. It starts a timer, records every message box text in `messages`, and closes each box automatically. Boxes with only an OK button get OK. Every other box gets Yes. That works for confirmations, but it means any branch the program takes when the user says No never runs under test. The integrity prompt on reading check data is such a branch, and refusing tampered data is the case I most need to pin down.

I'll add a private `answer` field, defaulting to `DialogResult.Yes`, and have `Run` use it for any box that isn't OK-only. xUnit creates a fresh instance of the test class for each test, so the default comes back every time and existing tests keep answering Yes. Adding a parameter to `Run` would also work, but it would touch every call site and put it next to the existing `dialog` argument, which does a different job. The comment above `Run` should then say "answer" instead of Yes.

For the new test I need answers that live in two places. I make question 2 a KNE question by setting its `ObjType` to 2. I then give engagement W1 an answer of 1 on question 1, and give the first entry of the second object list an answer of 2 on question 2. That entry is probably W1's KNE. I save with `SaveChkData(1)` and find the single file starting with W1_ under Feststellungen. I rewrite it with "Nr=T1" changed to "Nr=T9", keeping `Encoding.Default` for both reading and writing so umlauts survive. Then I set `answer` to No and call `LoadChkData` inside `Run`.

The test should check three things. The message contains "Kunde 1 - Die Integritätsprüfung weist auf fehlerhafte/manipulierte Daten hin". Both `jni` values are back to 0. The KNE answer is the edge case: it sits on a different object list, so a refusal that only clears the engagement's own answers would leave the KNE answer behind. If the reading code doesn't clear both on refusal, that code needs a look and a fix alongside this test.

The drag test gets a first step. `ExecuteDD` with WE#1 as both source and target must leave `d.rkObjList[1][1].cList` equal to {1}. A merge into the same engagement probably copies the objects and then empties the source, which here is also the target, so the objects are lost. The drop handler likely needs to ignore a drop onto the node itself. Running this before the real merge onto WE#2 also shows the later assertions still hold: cList {1, 2} on W2, zero objects left on W1, two child nodes under WE#2, and "N1;" in the W2 file.